The footer's news button should lead somewhere useful. Tapping it should open the notices page in the web view, the same page the title's news button opens, because no separate news page exists. From there the footer must still lead back to the city. A test should cover this path.

I am adding a test for the footer's news button to this test class. The class already drives scenes through Host and checks the web view. The new InGameNews controller opens Config.NoticeURL with a "?time_stamp=" suffix. It does this because the tree names no news page, only the notices page. That suffix is ticks from DateTime.Now, so the test can only check the URL with StartsWith up to "?time_stamp=". The test can't predict the exact value. It should also assert StandInShown, so the page is really up and not just a URL that was set.

I look up the Footer with FindObjectOfType, send OnInGameNewsButton, and wait for the "InGameNews" scene. After the scene change I have to fetch the footer again, because the old instance probably belongs to the previous scene. Then I send OnCityButton and wait for City. I assert that IsOpenWebPage is false, which proves the web view closes on the way out. Leaving it open would probably break later tests that share the controller. The trailing RunFrames lets the city settle.